Dragging with the axes shift tool makes the chart move faster than the pointer, and the drift grows the longer the drag lasts. Each mouse move adds the whole distance from where the drag began instead of only the distance since the last move, so content races away from the cursor. The content should stay under the pointer, with the total shift equal to how far the mouse has actually travelled, on every X, X2, Y and Y2 axis.

The move handler loops over Chart.XAxes, X2Axes, YAxes and Y2Axes. For each axis it adds previousValue minus the value under the current pointer offset to the accumulated shift, and stores the result in shift. previousValue comes from previousMousePosition, which holds the axis value at the pointer when the drag started. That entry is never changed during the drag. So every move adds the full offset from the drag start again, and the accumulated shift grows much faster than the pointer moves. The comment even says the start value is not updated.

There are two ways to fix this. I could stop accumulating and set the shift straight from the start-to-current difference. Or I could keep accumulating and move the reference forward after each step. I'm choosing the second, because accumulating into value is clearly how the code is meant to work. After each shift update I write the current axis value back into previousMousePosition for that same axis, so the next move only adds its own change. This has to happen in all four loops, using GetXValueForOffset for the X axes and GetYValueForOffset for the Y axes, and the comment needs to describe the new behaviour.

One thing still needs a look. After a shift is applied, the axis mapping may change, so the stored value could be in the pre-shift coordinate frame. Whether that matters depends on when the shift is actually applied, and I should check that. A test should drag over several small steps and assert that the total shift equals the single start-to-end difference, not a sum that grows with each step. It should do this on at least one X and one Y axis.